Modifying a user's self-stock list fails because the `userid` is never sent to the modify API. The dictionary built for it goes unused. Separately, the error-reporting path in `QuerySelfStockStampAsync` can throw when the response has no result node or no `code` attribute. Modify requests should carry the user id, and failures should be reported without crashing.

In the modify path I build a dictionary holding `userid` and call it `queryParameters`, but nothing reads it. `Globals.HttpPostStringAsync` is called with only the uri, the form content and the cookie, so the server never learns which user's list to change. The fix is to pass that dictionary along as request headers. I'm renaming it to `headers` so the name matches how it is used. I still need to confirm that `HttpPostStringAsync` has an overload that takes a header dictionary and applies it to the request.

In `QuerySelfStockStampAsync`, the error branch reads `nodeRet.Attributes["code"].Value` directly. That throws if `nodeRet` is null, if it has no attributes, or if `code` is absent, and that can easily happen on malformed responses. I'll null-propagate through each step and fall back to the literal "1031" so `OnRequestError` is invoked whenever `HttpHandler` is set. Tests should check two things: the modify request carries a `userid` header, and a response with no node or no `code` attribute reports "1031" instead of throwing.